Several test classes repeat the same loop that drags each food item from the panel onto the tray ("khay"). One class already has a private helper for this, but the end-of-day and day tests copy the loop by hand. Tray-building should be written once and shared across the scene tests. That way the drag command stays consistent and each test reads as the order it assembles.

In EndOfDayTests the burger is built by iterating over "Dia" and the four Food/ items, and running a drag from panel+item to panel+"khay" for each. DayTests repeats this pattern four times, twice with a single item. OrderTests keeps a private static onTray that does exactly this. The duplication exists only because that helper is private to one class. I'll move onTray into the abstract Scene base as a protected static taking params string[]. Then every subclass can call it, and the copy in OrderTests goes away.

The base class may not have the panel field the subclasses use. So the helper writes the full "UI Root/Camera/Panel/" prefix itself, and I should check that each subclass's panel really is that path. Otherwise behaviour would change. The item order must stay the same, since the plate ("Dia") has to arrive first: DayTests asserts that dropping Meat before the plate leaves objectContain empty. The existing asserts, such as "18" total money and "LEVEL 2", should still pass unchanged.